The retry wrapper around our API posts (register, two-factor check, logout and the other calls) does not actually resend anything. The request is already under way before it reaches the wrapper, so a transient network failure is never retried. Each retry attempt should issue a fresh request, so that flaky connections recover instead of failing the user's action on the first error.

Today every call site writes `HttpClientProvider.RetryAsync(HttpClientProvider.GetSharedClient().PostAsync(...), 4)`. The `PostAsync` call runs at the call site, so `RetryAsync` receives a task that has already started. Whatever it does with the count of 4, it can only await that one task again, and a faulted task stays faulted. The retry count therefore probably buys nothing. The fix is to hand `RetryAsync` a delegate that produces the task, `() => GetSharedClient().PostAsync(endpoint, formContent)`, so each attempt invokes it anew. I prefer this to rebuilding the retry loop inside each caller: the call sites change mechanically, and the policy stays in `HttpClientProvider`.

`RetryAsync` in `HttpClientProvider` has to change its parameter to a `Func<Task<HttpResponseMessage>>` and call it once per attempt. Every caller across the RestCalls classes must switch to the lambda form in the same change, or it will not compile. One concern is that the same `formContent` instance is captured and sent on every attempt. Whether `FormUrlEncodedContent` can be resent after a failed send on our target runtime still needs a look. If it cannot, the lambda should construct the content too. Endpoint strings built with concatenation, such as the access-token one, are evaluated per attempt, which is harmless. A test should pin down that the factory is invoked exactly once on success and again after a thrown failure, up to the retry limit, with a new request each time rather than the same task rethrown.